Order operations in the service should find an order by its order number, and today they don't. Cancel, restore, detail lookup, line edits and deletes, whole-order update and delete all compare the incoming id against OrderId. So a caller holding the order number gets null or false, as if the order didn't exist. Payment allocations, stage advancing, status changes, attachments and phone reveal need the same fix, so every order-facing call treats the order number as the identifier. Otherwise one screen can find an order that another reports as missing.

Every order-facing method in this part of the service does a linear search over the in-memory `orders` list with `o.OrderId == orderId`. That covers `CancelOrderAsync`, `RestoreOrderAsync`, `GetOrderDetailAsync`, `UpdateOrderLineAsync`, `DeleteOrderLineAsync` and `DeleteOrderAsync`, which uses `RemoveAll`. `UpdateOrderAsync` instead matches `o.OrderId == order.OrderId`. The order number is the key the rest of the service is moving to. The payment code also has to join allocations to orders through `OrderNo`. As things stand, a caller passing the order number never matches. Each method then takes its "unknown id" path: null from most of them, and false from `DeleteOrderAsync`.

The code suggests two other fixes. One is to rename the `orderId` parameters to something like `orderNo`. That would touch the interface and every caller for a name change only, so I keep the signatures and change only which property is compared. The other is to match on either `OrderId` or `OrderNo`. I reject it because one string could hit two different orders, and `DeleteOrderAsync` would then remove both. One key, used everywhere, is clearer.

The existing guards stay as they are. Cancel still skips orders that are already cancelled, so `PreviousStatus` isn't overwritten. Restore still acts only on cancelled orders. `DeleteOrderAsync` still removes every matching order and returns true if any were removed, so duplicate order numbers would all go. One edge needs care in `UpdateOrderAsync`. If the incoming order has a null `OrderNo`, `==` on strings treats null as equal to null, so it could replace some existing order that also lacks a number. I need to check whether `CreateOrderAsync` always assigns a unique `OrderNo`. The same switch has to reach the other partial files: `AdvanceStageAsync`, the status, invoice, attachment and phone-reveal methods, and the payment paths. The payment paths need their allocation joins, `GetOrderPaymentsAsync` and the paid-orders keyword search moved to `OrderNo`. Otherwise payments and orders stop lining up.

A test should build an order whose `OrderId` and `OrderNo` differ. It should then check that `GetOrderDetailAsync` finds the order by number and returns null for the old id. It should also cover a cancel-then-restore round trip by number that brings back the earlier status, `DeleteOrderAsync` returning true and then false on a second call, and `UpdateOrderAsync` replacing the order that has the same `OrderNo`.